The game window draws its 10×10 grid larger than the visible area, so the grid's edges and the status text under it get cut off by the border, title bar and menu. The grid also isn't truly centred. Tapping just left of the grid still selects a cell in the first column. The grid should fit and centre inside the window, and taps off the grid should not count.

OnPaint sets width and height from Size, which is the outer form size and includes the border, caption and menu. The cell size is worked out from those numbers, so it is too big for the area we can actually draw in. xdisplacement centres the grid against this.Width, which has the same problem. I'll take both from ClientSize and use the local width for the centring, so one measurement drives everything. While I'm in OnPaint I'll dispose the Graphics after blitting. I still need to confirm that graphics is one we create for the off-screen bitmap and not e.Graphics, which we must not dispose.

In the mouse-up handler, (x - xdisplacement) / cellSize truncates toward zero. So any x up to one cell to the left of the grid gives column 0 instead of a negative index. Using Math.Floor on the double quotient sends those taps to -1. frmGame_CheckAndMove probably rejects out-of-range indexes, but I should check that it handles negatives. A test should set ClientSize to 400×200, refresh, and check that cellSize comes out odd and based on the client dimensions. The comment there expects 19. Reading cellSize needs a small accessor on the test form.